In ApplyRecommendedSettings, the local that holds the session service is called just "service". The method works with several things (a session, a database, setting definitions, a faction), so that generic name makes it harder to follow which service is meant. It should get a descriptive name. The method's behaviour must stay exactly the same.

ApplyRecommendedSettings fetches the ISessionService from Services and stores it in a local named "service". It asserts that the service and its Session are not null. It then walks the GameSettingDefinition database, and for each setting it writes the recommended definition's name into the lobby data via service.Session.SetLobbyData. At the end it requests the recommended faction for player slot 0 through SessionHelper.RequestChangeFaction, passing service.Session cast to Session. The name "service" says nothing about which service this is, and the method also handles a database and item definitions, so a reader has to look back at the declaration to know what it refers to.

I'll rename the local to sessionService and update every use: the two asserts, the SetLobbyData call and the RequestChangeFaction call. This is a rename only, so the asserts, the loop, the break after the first recommended definition and the faction request all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. Because behaviour does not change, no new test is needed; it is enough that the code compiles and that existing behaviour around recommended settings is unchanged.